After a PvE battle, the troops sent out never return to the city. Marching into a level takes units out of the garrison, but nothing gives back the survivors the server reports once the battle ends. The troops that come home, whether the battle is won or lost, should rejoin the city so the player can fight the next level.

When the battle result arrives, the code builds a PveResultData holding the star count, resources and the item list from res["items"], and addRewards applies only a won battle's rewards. It returns early when r.star <= 0. The server's result also carries a "units" array: the home-coming count for each troop type, starting from type 1. It is ignored today. AddPveMarchToSeed took those troops out of the city, so they are simply lost.

I'll parse "units" the same way items are parsed, into a new list on PveResultData indexed from type 1. In addRewards I'll return each positive count with Barracks.addUnitsToSeed(i + 1, count). This has to happen before the star check, because a lost battle still sends survivors home. A zero count is skipped. Putting this in addRewards, not a separate step, keeps all city updates from the result in one place. A test should play two levels in a row and confirm the second can still field troops and win.